The product is still called "Verimport" in the text it shows users and in the code comments, even though the project, the launcher (SapAddOnsLauncher) and the web app are all named SAP AddOns. A user who sees an update refusal, a licence problem page or a "still running" error reads a name that matches nothing else they have installed. That is confusing and makes support harder. Every user-facing message and comment that names the product should say "SAP AddOns" instead. Behaviour should stay exactly as it is.

In the update endpoints, the Locked response already picks a message by mode. In launcher mode it tells the user to open the app from the "Verimport" window. For a shared install it names the SAP superuser requirement. Otherwise it says updates only work on the machine running "Verimport". The comments on the version endpoint, the install endpoint and Manage use the old name too. The same name shows up elsewhere: the LicenseGate problem titles and texts, the UpdateGuard and UpdateService busy messages, the "SAP đang mở" 403 detail in Program, the launcher's "still running" error, and the maintenance HTML title and heading in UpdateFiles. The project, namespaces and executables are all SAP AddOns, so only the text is out of date.

I want a plain text substitution, "Verimport" to "SAP AddOns". The sentences stay in Vietnamese and keep their structure. I leave the error codes ("admin", "updating", "busy", "writing"), the status codes, the routes and the logic of Manage and Locked untouched, so clients that branch on `error` keep working. I don't rename any identifiers, because the code already uses SapAddOns and LauncherMode. A wider rename would only add risk. One thing to watch is that "SAP AddOns" inside sentences that already mention SAP reads a bit awkwardly, for example "SAP đang mở ... máy chạy SAP AddOns". It is still unambiguous, so I accept it.

Other files probably still need a look for leftover "Verimport" strings, such as front-end text, installer scripts and docs. A repository-wide search should turn those up. Any test that asserts on these message texts, probably the Locked 403 body or the licence problem pages, has to expect the new wording. A useful check is that no user-visible string still contains "Verimport".